A connector binding record whose ConnectorType was never set still passes CheckRequired. Only an explicitly empty string fails. Since ConnectorType starts out null and setup doesn't assign it, unconfigured records are accepted as valid. Missing and empty ConnectorType should both be rejected.

Right now CheckRequired returns the result of comparing _connectorType with string.Empty using !=. A null value is not equal to string.Empty, so it returns true. The inline comment admits this: null is the starting value because setup does not assign it, and it passes. That means the usual case, a record nobody configured, counts as complete. The only case that fails is one where someone deliberately set the value to "". ConnectorType is the key for these binding settings, so a null key is at least as bad as an empty one.

The fix is to treat null and empty alike with string.IsNullOrEmpty, and to rewrite both the inline comment and the file header so they say null also fails. I am not rejecting whitespace-only values, because nothing in this file says they are invalid, and IsNullOrWhiteSpace would tighten the rule further than asked. Callers that currently rely on a null record passing probably need a look. Tests should check that null and "" return false and that a non-empty type returns true.